A service contract that mixes some [WebGet] operations with ordinary operations is currently exposed as an HTTP GET endpoint. Its non-GET operations then cannot be reached by normal clients. Only contracts made entirely of [WebGet] operations should get the web endpoint; mixed contracts should take the normal endpoint path.

In the endpoint registration loop, a contract is sent to the WebHttpBinding + WebHttpBehavior endpoint as soon as any one method carries WebGetAttribute. Before that check, one branch adds a NetTcpBinding endpoint. The final else branch, which I believe is the default SOAP/HTTP path, is never reached for a contract that has even one [WebGet] method. So the other operations on that contract end up on a web endpoint, which probably breaks the usual proxy clients. The fix is to change Any to All, so only contracts that are purely [WebGet] are treated as HTTP GET. The comment needs updating to say this.

One edge case is a contract with no methods. All returns true for an empty sequence, so that contract would now go to the web branch. This is probably harmless, but it is worth keeping in mind. GetMethods on an interface does not include methods from inherited interfaces, so I will check how base contracts behave. Tests should cover three cases: an all-[WebGet] contract gets the web endpoint, a mixed contract falls through to the else branch, and a contract with no [WebGet] methods is unchanged.